The procedure that renumbers concepts and reads the hour-marking settings cannot run. It has no data-access definition behind it, so its queries against the Concept and HorMarca tables and its update of each concept's ordinal have nothing to execute, and the project probably fails to build or errors at runtime. I want this procedure's data access defined the same way as the other generated procedures in the namespace, so that it can read concepts with an update lock, write back ConOrdinal, read the HorMarca columns it needs and look up a single concept by id.

The procedure class ends with its private fields, including `aP2_x`, and no data store helper follows it. Its body probably calls `pr_default.execute` with cursor indexes 0 to 3 and reads results into buffer arrays. I still need to check that against the procedure body, because the helper has to match it exactly. Sibling procedures such as `pgrabamarcas` and `pleecronograma` each carry a `__default` class implementing `IDataStoreHelper`, and the call sites expect one here too.

The need is plain: without `pmovmar1__default`, nothing supplies the cursor definitions or maps result columns into the procedure's buffers. I will write it in the established shape. `getCursors` calls a lazy `cursorDefinitions` that fills a static `CursorDef[]` once and then wraps each definition in a `ForEachCursor` or `UpdateCursor`. `getResults` switches on the cursor index. I could embed the SQL directly in the procedure, but that would break the pattern every other procedure follows and bypass the data store machinery, including error masks and fetch sizes. So I stay with the helper.

The procedure needs four cursors. Cursor 0 walks `[Concept]` WITH (UPDLOCK), ordered by `[ConId]`, with fetch size 1 and the for-update flag set, so rows stay locked while they are rewritten. Cursor 1 is the matching `UPDATE [Concept] SET [ConOrdinal]=@ConOrdinal WHERE [ConId]=@ConId`. Both parameters are Int16, and `@ConOrdinal` is marked nullable. Cursor 2 reads twelve columns from `[HorMarca]` WITH (NOLOCK), ordered by `[HMId]`, with fetch size 100. Cursor 3 reads one concept by `@AV10ConId`, also WITH (NOLOCK) and with fetch size 1. All definitions use `GX_NOMASK | GX_MASKLOOPLOCK`, like the siblings.

Result mapping is where mistakes are most likely. For cursors 0 and 3, `ConId` is read without a null flag, and `ConOrdinal` gets a value slot followed by a `wasNull` slot, so each buffer has three entries. For cursor 2, each of the first eleven HorMarca columns, `HMConCLT` through `HMConHDE`, takes a short plus a null flag. `HMId` in column 12 takes only a short, for 23 buffer slots in total. Cursor 1 is an update and needs no case in `getResults`. I will check that the procedure's `P0036x_*` arrays are declared in this order and with these types. Any mismatch would only show up at runtime as a cast failure.

Two edge cases need care. A concept whose ordinal is NULL must round-trip: the read records the null flag, and the update has to accept a null because that parameter is nullable. Several HorMarca columns may also be NULL, and the procedure must see the flag rather than a zero it mistakes for real data. The static `def` array follows the sibling pattern of being built once per process, so I will not add anything different there. Beyond this helper, the other files in this batch add their own helpers and a new `pgetfunapenom` procedure. The procedure needs to construct `pr_default` with this helper, and I need to confirm that it does.

A test should run the procedure against a database where Concept holds several rows, at least one of them with a NULL `ConOrdinal`, and HorMarca holds rows with some NULL columns. It should assert that ordinals are written as the procedure intends, that the single-concept lookup returns the expected row, and that no cast or index error occurs when buffers are filled. That confirms the column order in each SELECT matches the `getResults` layout.